In the wait callbacks of the CYNAP_CLIENT module, the local holding the Wait object has a name that does not match the naming used across the rest of the module's generated code. This makes the code harder to diff and search. It should follow one consistent naming style.

Each wait callback starts the same way. It casts stateInfo to Wait into a local called __splusWait, passes that to SplusThreadStartCode to get __context__, and then calls RemoveFromList on it. The behaviour is fine. The issue is the name. The sibling handlers across the module are moving to the double-underscore-wrapped form: __SignalEventArg__ replaces __context__eargs, the for-loop temporaries become __FN_FORSTART_VAL__1, and catch blocks use plain e. __splusWait is the odd one out. I'll rename it to __LocalWait__ in every wait callback.

A local rename is enough. I won't add a helper, because every callback is written to the same template, and a shared helper would break that pattern. The only thing to watch is that the new name is unique within each method and that every use is renamed in the same step: the cast, the SplusThreadStartCode argument and RemoveFromList. Other wait callbacks in the module probably need the same treatment, so they still need checking. Nothing changes at runtime, so a clean build is the check.